The shared helpers that fetch ID data configurations, register access points and update the REX enabler profile are being renamed across the models. Their names are currently inconsistent, with both singular and plural forms of the add call in use. This door-configuration model still calls the old names and needs to follow so that the project builds and behaves as before.

Today this model reads the controller's card formats from dboAxisControllerCardFormats. If none are stored, it falls back to GetIdDataConfigurations and takes the distinct CardFormatID values. For a door with a mode, it builds access points, awaits AddAccessPoint, and then calls AddToRexEnablerProfile. The comment there notes that a throw in the add call skips the profile step. The other model does the same work through AddAccessPoints and AddToRexEnablerProfile. I am moving both call sites onto the renamed helpers: GetIdDataConfigurationAsync, AddAccessControllerAsync, and DisableAccessPoints, with EnableAccessPoints on the other side.

This is purely a rename, so I keep each call in its place and keep the await or non-await shape it has now. The add still runs before the profile call, and the card-format fallback is untouched. Whether the profile call returns a task deserves a separate look. Tests should pin the fallback when no stored formats exist and confirm that the profile step does not run if registration throws.